The directory pinning walk uses names that misdescribe their contents. The list passed from the entry point into the breadth-first walk is called childDirectoryIds, but it also holds the root directory's own Id. The work queue is called operationResult, which reads like a return value rather than pending work. Readers of the pinning code are being misled about what ConcludePinningOnDirectories receives and how the walk proceeds. The names should say what each thing holds. Behaviour must not change. This fits a wider cleanup of misleading names across the codebase.

Today the pinning entry point creates a list, hands it to CreateMissingPlaceholdersAsync, and then passes it to ConcludePinningOnDirectories. The comment above it already says the list collects every directory visited, the root included. The walk seeds a queue with a PinOperation for the entry itself, so the first Id added is the root's. The name childDirectoryIds contradicts both the comment and the code. A reader could easily think the root is left out of the final status update. The queue named operationResult is the pending work of a breadth-first traversal: it is dequeued in the loop and new operations from ProcessDirectoryPinOperationAsync are enqueued on it. Nothing about it is a result.

I want to rename the list to visitedDirectoryIds at both the call site and the parameter of CreateMissingPlaceholdersAsync, and rename the queue to pendingOperations. This is a pure rename. The order of adds, the cancellation check before each visit, the retry wrapper and the null skip all stay exactly as they are. Adding a comment instead would leave the names lying, so renaming is the better fix. Other files get similar treatment, such as the inverted-meaning user-count helper, but each is independent.

Nothing outside this class should reference these locals or the private method's parameter name, though I'll build to confirm. Existing tests should pass unchanged. The one thing worth pinning down is that the root's Id is present in the list given to ConcludePinningOnDirectories, alongside every descendant directory.